The file-job code that runs uploads and downloads uses misleading local names. The callback's second parameter is called `successdata`, even though it is also invoked with null for Skip and with other results. The remote `Spacenode` is held in a variable called `diskface`, which says nothing about what it is. Anyone reading the upload and download paths, or the hooks that fill these values, has to work out what the names mean. The names should describe the values plainly, so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the job method builds a `Callback` lambda whose second parameter is `successdata`. That lambda stores the value in `mysender`, records the result, passes the value to `evet.OnJobFinish`, and then passes it to `ShowTryMessage` last. The name suggests the value only arrives on success. But the upload and download branches call `callback(FileJobResult.Skip, null)` when the hook vetoes, so the value is generic result data that may be null. I want to call it `data`, which fits every case the lambda handles.

Both the upload and the download branch declare a `Spacenode diskface`. With an event, it is filled through the `out` parameter of `OnExecuteUploadBefore` or `OnExecuteDownloadBefore`. Without one, it comes from `KabalaSpace.getnode(spacepath, true)`. Upload then passes it to `KabalaUploader().upload`, and download reads its `datasize` for `KabalaDownload().download`. "diskface" doesn't say that this is the remote space node, and `node` does. I considered a longer name like `remoteNode`, but the comments already speak of "the remote node". A short `node` sits well beside `md5`, `localpath` and `spacepath`, and each variable lives in its own branch block, so the name doesn't clash.

This is purely local renaming. Lambda parameter names and local variable names don't affect the delegate signature, the `out` arguments, or the event interface. Nothing outside this file needs to change, but I'll probably still grep the project for `diskface` and `successdata`. If the event interface's parameter names use them too, renaming them there would be a separate, optional cleanup. I need every use in both branches renamed consistently, otherwise the build fails, so the compiler catches any slip.

Edge cases stay as they are. A null node on the download path still throws at `node.datasize`, and the existing catch still reports it. Without an event, the hash is still taken before the file is overwritten. The comments describing these behaviours don't mention the old names, so they can stay.

No new test is strictly needed. Existing tests around the job flow should still pass: the Skip path calls the callback with null, `OnJobFinish` receives the same data object passed to `ShowTryMessage`, and upload and download hand the node obtained from the hook or from `getnode` to the uploader and downloader. If such tests don't exist, a quick one asserting that a vetoing hook yields Skip with null data would confirm nothing moved.